The interest ledger report in the account reports module formats its dates by calling a helper that belongs to the stock valuation report. Whenever the company date type matches the date format tag, both the "From / To" header and the date column of every row depend on that other report. This ties the account reports to an unrelated screen and makes them fragile when that screen changes. The interest ledger should produce the same company-style dates through the account reports module itself, with unchanged output in both date modes and for the All, Credit and Debit filters.

The interest ledger code in AccRepModule uses a company-style date string in two places when StockValuationReport.ReportOptions.Comp_CompanyDateType equals StockValuationReport.DateFormatTag. One is the Lbl_Header3 "From : … To : …" line, which reads ReportFilters(1) and ReportFilters(2). The other is Colindex(0) for each row. Every one of these calls goes through StockValuationReport.ADDate(CDate(...)). The calls appear in the opening-balance section, which uses Recvcpyfrom, and in the entries section, which uses AllEntriesRS.Fields("dated").Value. Each section has three branches for ReportFilters(6): "All", "Credit" and "Debit". In the other date mode the code uses Format(..., "dd-MM-yyyy").

The problem is coupling. An account report should not need the stock valuation report just to turn a Date into a display string. The companion account reports are moving the same way. They are switching DatetoString, DisplayDate, FormatCompanyDate and ProgressCounter from StockValuationReport to unqualified use inside the AccRepModule partial class. This file should use the same approach so the module is consistent.

My plan is to call ADDate directly, with no qualifier, in all seven places: the header and the six row branches. I am not going to move the date-type check. StockValuationReport.ReportOptions.Comp_CompanyDateType and StockValuationReport.DateFormatTag stay exactly as they are, just as they do in the sibling files. Moving that configuration is a separate and larger job, and mixing it in would blur what this change is for. I also considered adding a local helper that wraps the whole if/else, which would remove the repeated blocks. That would change more than the task needs, so I will leave it out.

Before I trust this, I need to check two things. First, ADDate must resolve on AccRepModule, either as a member of the partial class or as a module-level helper that other files provide. Second, it must take a Date and return exactly the string StockValuationReport.ADDate returns, because any difference would silently change report output. I also want to check that nothing left in this file still depends on StockValuationReport for formatting in a way that breaks if that helper is removed later.

Some existing behaviour should stay exactly as it is. Every company-date call wraps its value in CDate. The dd-MM-yyyy path differs: the opening section applies CDate before Format, while the entries section's Credit and Debit branches apply Format to the raw field value. A comment in the entries "All" branch also notes that Format is applied to the raw value there. That difference is not part of this task, so I will leave it alone. A DBNull "dated" value would reach CDate the same way it does now, so nothing new can fail there.

A test should run the interest ledger with the company date type matching DateFormatTag. It should confirm that the header and the row dates in the opening and entries sections, for each of All, Credit and Debit, are identical to the output before this change. A second run in the other date mode should confirm the dd-MM-yyyy strings have not changed.